Several comments in this file send readers to a separate FormOpener.cs for the product's form opener and for OpenBinMasterData. The code they point to sits in this same file, in the partial FormOpener class next to them, so the references lead people to a file they won't find. The comments should point to where the code actually is, so maintainers aren't misled.

The file holds several blocks of `public static partial class FormOpener` in the `CylaLia.ProcessForce.API.UI` namespace. A few of them carry the header comment "The product's own form opener (see FormOpener.cs)". Next to the `BinLocationObject` constant for ObjectType 10000206, another comment says OpenBinMasterData "is in FormOpener.cs". Those pointers assume a separate file, but the partial class is defined right here. A reader following them would look for a file that doesn't hold what they expect. The same mismatch shows up in the pick document actions file, whose header names PickDocumentActions.cs even though its contracts and implementations share one file.

I'm only changing comments. No code moves. Each header will refer to "the class above", and the bin comment will say OpenBinMasterData "is below". Splitting the partials back into their own FormOpener.cs would also make the comments true, but that is a bigger reshuffle for nothing. I still need to check that OpenBinMasterData really comes after that constant in this file and that each "above" has an earlier FormOpener block to point to. Behaviour doesn't change, so a build is the only check needed.